The special-item icon lookup returns the values of unrelated constants for the BOOST_400 and CAMERA items. If NORMAL_ITEM_SUM or NEED_COUNTRY_LEVEL_BUYING_WORLD is ever changed, those two items quietly show the wrong icon. Each item's icon index should be fixed and independent of game-rule constants.

Right now GetSpecialIconIndexByID returns literal indices for most items: 21 for STARTER_SET, 14 for BOOST_2000 and 16 for KSK. For BOOST_400 it returns NORMAL_ITEM_SUM, and for CAMERA it returns NEED_COUNTRY_LEVEL_BUYING_WORLD. The doc comment even says this only works while those constants keep their current values. That ties sprite selection to an item count and a level requirement, which have nothing to do with icons. A balance tweak to either one would change which icon appears, with no error.

I'll replace those two returns with literals, 13 for BOOST_400 and 15 for CAMERA, and drop the comment because it only existed to explain the coupling. This matches how the other branches are written, and a separate icon-constant table isn't worth it for one method. It assumes 13 and 15 are the constants' current values, so I still need to check their definitions before changing anything. A test should pin each ID to its index, so that later edits to the two constants no longer affect the result.